Rendering the board snapshot and the banner leaks GDI+ bitmaps. Each time the suspect and weapon tray images are drawn into the snapshot, a fresh Bitmap copy is made and never released, and the temporary bitmap used for the banner area is also never freed. In a long game with frequent redraws, native memory and GDI handles keep piling up. Every temporary bitmap should be released as soon as it has been drawn.

Right now, when the trays go into the snapshot, the code wraps cLibPicTraySuspects.Image and cLibPicTrayWeapons.Image in new Bitmap(...) inline and passes that straight to g.DrawImage. Nothing holds a reference to the copy, so it sits until the finalizer runs. Further down, bmpTemporary is drawn into recPictureArea and then simply dropped. System.Drawing bitmaps wrap unmanaged GDI+ objects, and the managed heap has no idea how much native memory they pin, so the GC has no pressure to collect them. Repeated redraws slowly leak.

For the trays I will give the copy a name, bmpTray, and wrap it in a using block around the DrawImage call. That way it is disposed right after the draw, even if the draw throws. Passing the control's Image directly would avoid the copy altogether, but I am not sure the copy isn't there on purpose, for example to get a particular pixel format or to decouple from the control's image. So I keep the copy and only scope its lifetime. The control's own Image is left untouched, because the PictureBox still owns it.

For bmpTemporary I call Dispose after the block that draws it, before recBannerButton is computed. I still need to check whether bmpTemporary can be null on any path into that point, and whether it is stored anywhere else and used later. Either would make the Dispose call wrong. A test should redraw the snapshot many times and confirm the GDI object count stays flat, and that the trays and banner still render correctly.